The test host's "send" command delivers any message to any active object, even when the button that would send it is hidden or switched off. Tests therefore call handlers directly and lean on the handlers' own guards. Sending should act like a real click, so tests show what a player can actually reach on screen.

Today "send OBJECT MESSAGE" finds the target and calls SendMessage on it, with no regard for the UI. Two skill-tree tests rely on that. The first sends OnButtonRelease to Outfit02 and then BuyButton. The second sends BuyButton to SkilltreeHandler after the talent reads "Maxed Out". Both expect the "Max Power!!" popup, because the handler refuses on its own even though the button is off. The second test's comment says exactly that.

Once the host rejects messages whose buttons are all inactive or have their colliders disabled, these sends print "not on the screen: …" and never reach the handler. I'll change both assertions to expect that text. In the second test I'll keep the checks that points stay at 5/5, gold at 100 and skill points at 2, so nothing leaks through. I'll also cut the comment down to "The button is off now", since the handler's own refusal is no longer exercised.

Gating in the host beats leaving each handler's guard as the only check, because it catches UI states the player could never reach. The scene builders now wire buttons through target/message pairs, so the host can find the button behind each message.